The document points editor cannot show the selected paragraph's local video on the full screen. Users want to open that video full screen, starting from where the editor's own player stands. When they leave full screen, the editor's player should continue from the time the viewer reached. The full-screen video viewer exists but cannot be driven from the editor this way. Closing this gap lets people check a point against the video at full size without losing their place.

The viewer's view-model today is one non-partial class deriving from ViewModel_Base<FullScreenVideoViewer_Dialog>. Its file opens with a long list of usings, and several of them look unrelated to a video viewer: SP_Base, the CMS and Commands menu-command aliases, CoreXAML and its Behaviors alias B, ClutchMemAccess, Clutch2, BusinessLib, the Controller alias, ViewModels2.Base and ViewModel.ViewModels. They are probably leftovers. I still need to confirm that nothing in the rest of the file uses SP, CMS, Commands, B or Controller before I drop them.

I want the opening, playlist, player-ownership and hand-back logic in its own file. The alternative is to grow this already crowded file. So I make the class partial and keep this file as it is apart from the using list. The new part brings a constructor taking the view, which sets the DataContext and the WindowsFormsPanel. It also brings the player, the playlist, the return time and the grid visibility. The editor can then create the viewer with its own FullScreenVideoViewer_Dialog, start it at its player's time, and read the time back afterwards.

The main risk is collisions between the two parts. If this file already declares a constructor with the same signature, or fields and properties with the same names as the new part, the build will fail. Any duplicate in this file has to go. A test should cover three things. The editor's command is disabled when the selected paragraph has no existing local video. The viewer starts at the editor's play time. After leaving full screen, the editor's player picks up the viewer's time.